The P/Invoke declarations we use to read and write another process's memory (to get desktop icon positions and text in the ChangeDisplay module) do not match the native signatures. Several size and byte-count parameters are declared as IntPtr or uint, while Windows defines them as SIZE_T, an unsigned pointer-sized value. A uint size is also too narrow on 64-bit. The process and memory declarations should appear once, with size and count types that match Windows, and every caller should compile against them.

This part of the partial Win32ProcessThread class currently declares OpenProcess, CloseHandle, VirtualAllocEx, VirtualFreeEx, two ReadProcessMemory overloads (one for Win32Struct.POINT, one for byte[]), WriteProcessMemory for Win32Struct.LVITEM, and the PROCESS_VM_* and MEM_*/PAGE_READWRITE constants. Sizes and byte counts are typed loosely. VirtualAllocEx and VirtualFreeEx take a uint dwSize, and the read and write calls take an IntPtr nSize with an IntPtr out count. The native type for all of these is SIZE_T, which is unsigned and pointer-sized, so UIntPtr is the faithful mapping. A uint only works by accident under 32-bit marshalling.

I'm keeping the POINT read and the LVITEM write here and changing their nSize and byte-count parameters to UIntPtr. The rest of the process and memory declarations and constants leave this file. The ChangeDisplay code still calls OpenProcess, CloseHandle, VirtualAllocEx with a UIntPtr size, VirtualFreeEx with UIntPtr.Zero, the byte[] ReadProcessMemory with a UIntPtr size, and the constants. So they have to be declared exactly once somewhere else in the partial class, with UIntPtr sizes. I need to check that, because a leftover duplicate or an old uint signature would break the build. I'm not simply switching types in place because keeping a second copy of the same externs risks conflicting overloads across the partial files.

The callers need their casts changed from (IntPtr) or (uint) to (UIntPtr), and their out locals (lRead, lDone) retyped. The cast is applied to Marshal.SizeOf plus m_textMax * 2, both ints, so a negative value would not fit an unsigned size. Neither should be negative. A test should confirm on both 32-bit and 64-bit builds that icon positions and text still round-trip from the desktop list view, and that allocation and freeing of m_sharedMemory still succeed.